If a setting changes while the trace logger is still starting, or after its startup has failed, the logger's change handler can run against a logger that is only half built. The handler should run only once the logger is fully set up.

Right now the initializer hooks Settings_OnPropertyChanged onto Settings.Default.PropertyChanged immediately after it reads LogBehaviour. At that point _cache does not exist yet, and the stream writer for LogFilePath has not been opened. The handler probably reads those fields. So a PropertyChanged that arrives during startup, for example from another thread assigning a setting, can hit null state. The same happens when opening the writer throws and the catch takes over, because the subscription is already active and the logger never finishes.

I plan to subscribe only after the writer is created and the separator lines are written. I could instead add null checks inside the handler, but that scatters guards for a state that should not be reachable. With the new order, a failed startup leaves no handler attached at all. I still need to check that the buffered path also reaches that point and does not leave the try block early; if it does, buffered mode would never subscribe. A test should change a setting while the logger is starting and after a forced failure to open the file, and it should see no exception from the handler.